In the self-test loop, when a run fails to start fresh at the gate, the test logs the failure and moves to the next run. The gate object it placed for that attempt is left behind in the world. Failed attempts should leave nothing behind, so later runs and tests start from a clean state.

In this SelfTest loop I read `HallsRun.Mine` after each attempt. If it is null or its `Status` is not `HallsRun.Active`, I record a failure through `Ac(false, ...)` and `continue`. That early exit skips the rest of the loop body, which probably includes the cleanup of the gate I placed for this attempt. So each failed attempt leaves a gate object and its ZDO in the world. Those leftovers can get in the way of the following runs and of later tests.

The smallest fix is to remove the gate right there, before the `continue`, using the same `HRemove(gate.Zdo, gate.gameObject)` helper. I need to guard against `gate` or `gate.Zdo` being null, because a failed setup might not have produced either. I still need to check that the normal success path removes the gate the same way, so I'm not doing anything different on failure. A test should force a run that is not active and then confirm that no gate object remains afterwards.